The FM web API host loads controllers from its own assembly and from the shared library assembly. Only the PF program's HomeController is filtered out by hand. Now FM has its own ValuesController as well, and the library also carries one with the same name. The FM host should serve its own HomeController and ValuesController, along with the library's other controllers such as the FM Team endpoints. Any controller FM defines itself should win over a library controller of the same name, without anyone having to list each clash.

Right now the application part manager adds two assemblies: the one holding Startup, and the one holding NORNEZA.Infrastructure.Api.AppContext. A ControllerFeatureProvider subclass then drops exactly one type, NORNEZA.PF.WebApi.Controllers.HomeController. Every other controller in the library is kept. So once FM defines ValuesController, the library's ValuesController is probably still picked up too. Two controllers with the same name would then fight over the same routes, and any later clash would need another hard-coded exclusion.

My plan is to replace the single-type filter with a rule based on names. I collect, once and in a static HashSet, the names of all types in the Startup assembly that end in "Controller". A type stays a controller if it comes from the Startup assembly, or if its name is not in that set. FM's own controllers are always kept, and library controllers that share a name with one of them are dropped. The alternative is to keep a growing list of excluded types, and that goes stale. Matching on the plain type name fits, because controller routing keys on that name and not the namespace. The name check may also catch a non-controller type whose name ends in "Controller", but that only removes library types that clash by name, which is harmless. I'll update the doc comments to describe the new rule.

A test should start the real FM host and pin down several things. Home/Index on the FM host and on the PF program returns the expected text. The library's Team endpoints still work. api/Values/5 on the FM host returns Unauthorized without a token and "value" with one. That last check shows FM's own ValuesController is the one serving the route.